The MainWindow partial class does not compile cleanly. Many of its fields are declared twice: once in the main field list and again, usually with an initializer, in another part of the class. C# rejects this. A few leftover using directives are also no longer needed. I want every field to have exactly one declaration, with its initializer, readonly-ness and documentation comment together in that single place, and the stale imports dropped. The window should behave exactly as it does now, and the class should be easier to read because each member has one home.

The main MainWindow field list repeats many members that another partial declaration of the same class already owns, usually with an initializer. Examples are aboutButtons, aboutDisabled, automaticOutputNames, centeredGrid, pageGrid, sourceSummary, layoutStatus, extractTiles, extractSelection, extractPages, favorites, history, completedActivities, breadcrumb, centeredHomeNavigation, homeEntries, globalSearch and splitTiles. Partial declarations merge into one type, so a field declared in two parts is a duplicate member and the build fails. The types don't always agree either. This list has extractTiles as an unnamed tuple list, while the other part uses named elements (Tile, Image, Number) and nullable annotations such as TextBox? for extractPages. Two declarations could never both stand.

I'll keep the declarations that carry initializers, because the instances they create are what the rest of the window relies on. The bare declarations in this file become redundant. The reverse approach, moving initializers into this list or into the constructor, would disturb more code and split each field away from its setup. The doc comments on aboutButtons and aboutDisabled explain how those collections are meant to be used, so they move with the surviving declarations instead of being lost.

One detail matters. In this list pageGrid, sourceSummary, layoutStatus, breadcrumb, homeEntries and globalSearch are readonly, but in the other part they are plain mutable fields. If I simply delete the copies here, those six silently lose readonly. So I'll mark the surviving declarations readonly as well. That preserves the current intent that these controls are created once and never reassigned. If anything assigns them later, the compiler will say so.

Other names in this list may not be duplicates at all. These include importing, pastingDocument, libraryTestPath, restartAuditPreference, restartFixtureRoot, auditPrintDialog, auditPrintPrinters, auditPrintWorker, auditPrintStatus, pdfReader, liveEditor, historyScale, historyDetails, historySearch, preferenceNotice, organizerHeld, mergeAngles, mergeCards, the split* and remove* control fields, and the collections such as homeUndo, chosenFiles and toolSessionSecrets. For each one I still need to confirm that another part declares it, or that nothing reads or writes it. Only then can this copy go. A field that turns out to be referenced but declared nowhere else has to stay. libraryTestPath and restartAuditPreference are static, so I also need to check that no test hook sets them from outside before I drop them.

Once the fields that used them are gone, the using directive for Obsabex.Garnotia.Core appears to have no remaining consumers in this file. Similar stale imports show up in sibling parts. The same kind of duplication also reaches methods: ActionButton and PickFilesAsync exist in more than one part, and only one copy should remain. I'll remove each import only after the compiler confirms nothing in that file still resolves through it.

For verification, the main check is that the project builds with no duplicate-member errors and no new warnings about unused or unassigned fields. A quick reflection-based test could also assert that pageGrid, sourceSummary, layoutStatus, breadcrumb, homeEntries and globalSearch are still init-only, and that aboutButtons and aboutDisabled still start empty. Behaviour should not change. Opening About, searching the catalog, and using the organizer, extract and split screens should work as before, because they still see the same initialized instances.